An `Include` line that quotes a path containing a space, such as `Include "/home/me/Site Admin/work.conf"`, is broken into two paths at the space. The hosts in that file never get imported. A quoted value should stay one argument for `Include`, `Host` and `Match`, as it does in ssh_config.

Right now each value is trimmed and passed through `Unquote` before the switch on the keyword. `Unquote` strips quotes only when they both start and end the value. For `Include "…/Site Admin/work.conf"` that holds, so the quotes are gone before the `Include` branch splits the value. The split then breaks on the space. The old comment already says the later split keeps an inner quoted pair like a "b c" together. So the splitter handles quotes itself, and the early `Unquote` is what wrecks a fully quoted value.

I'll keep the value trimmed but quoted in the switch, so `Host`, `Match` and `Include` split it as written. `Unquote` moves into the default branch, so ordinary directives still lose surrounding quotes as before. A fully quoted `Host "a b"` now probably becomes one pattern instead of two, which matches ssh_config. I'll add a test with an `Include` path inside a temp directory named with a space. It should check that the included `Host` block imports with its `HostName`.